When the Output Control is reopened after a junction delta has been added, its Junction Deltas list does not reliably show the saved deltas with their parameter name and junction numbers. This is worse when a junction has been renumbered. Users need the list to show each kept delta correctly, so they can see and edit what will be reported.

When the form loads its output data, it copies each of the NumJctDeltas entries into TempDelta. It then adds one entry per delta to LST_Deltas with AFTListAdd, using BuildDeltaString for the text and the delta type as the value. Nothing binds the list after those adds. Clear All does bind it, and this list seems to show its entries only once it is bound. So on reopening, the saved deltas probably never appear, even though TempDelta holds them. I'll put a BindStart before the fill loop and a BindEnd after it, matching the Clear All path, rather than binding once per entry. With zero deltas, the pair still runs and leaves an empty bound list.

Other parts of the same fix have to land with this one. Load_DeltaParams must run before LoadOutputData so that BuildDeltaString can find the parameter name. The delta junctions become stored as junction numbers, mapped back through JctIndexFromTag when deltas are validated. The test should pin this down using a junction renumbered to 7. After a run and reopening, the list should read "Stag. Pressure (psid): J1 Inlet - J7 Inlet", and the general output should report 5.3 psid.